Several calculation methods in the life-insurance base logic, along with similar code elsewhere, carry explicit casts the compiler would apply on its own. Examples are casting an operand to double when it is divided into a double literal, or casting a value to decimal when it is returned from a decimal method. This clutters the formulas and triggers redundant-cast warnings. I want these casts gone, with every computed result left exactly as it is.

In the term calculation, `rwz1` is computed as `1.0 / (double)zahlweise`. Because `1.0` is already a double literal, the division is floating-point without the cast. The cast does nothing, and dropping it cannot introduce integer division. In the present-value method, the zero-interest branch returns `(decimal)n`, and the final formula passes `(double)n` to `Math.Pow`. That code compiles and the `Math.Pow` cast is redundant, so `n` is probably an integer type. The conversions to decimal on return and to double for `Math.Pow` are then implicit and lossless, so both casts can go.

I keep every cast that matters. These are `(double)vz`, the `(decimal)Math.Pow(...)` results, `(double)NettoZinssatz(...)`, and the `(double)(...)` and `(decimal)Math.Pow` around `quotient`. They are narrowing or cross-type conversions between decimal and double, and the code would not compile without them. The same pattern runs through the other files, so the cleanup is applied there in the same way. Tests should confirm that results do not move. A `zins` below `0.0001M` should still return `n` exactly. A rate such as 2 should give the same present value as before. The term calculation should give the same result for a given `zahlweise`, `einzahlung` and `beitrag`, including the case where `quotient` is 0 or less.